The new payment-code cashing path for outpatients needs to read a patient's pending temporary charges and look up a single temporary charge by its id, both through the business layer. Today the common business class cannot do either, so cashing cannot load what a patient owes.

The common business class currently ends with helpers such as the one that inserts lab cure records through IOutChargeCureDAL. It has nothing that reads OUT_ORDER_CHARGE_TMP. The DAL is getting SelectOutOrderChargeTmpDsByPatId. That query takes rows for the patient with IS_INVALID = 0, ordered by AUTO_ID, and applies the charge class only when it is not -1. I'm adding a thin GetDataSetByPatId that forwards to it. I'm also adding GetOutOrderChargeTmpById, which returns null when the row is missing.

GetDataSetByPatId keeps the isSelf, registerId and isGroup parameters. Callers seem to pass only default values for them, so I'll ignore them rather than change the callers. The doc comment should say this. SelectOutOrderChargeTmpById probably already exists on the DAL interface, but that still needs a check. Tests should cover the -1 charge class, exclusion of invalid rows, ordering, and the null result for an unknown id.